When the hero's base is destroyed and the level is lost, the player's accumulated click count should end up in PlayerPrefs under "ClickCounter". Nothing checks this today, so a regression in lose-path persistence would go unnoticed. The losing-base test should confirm the count is saved.

The base-health test drops a rocket with projectileHarm 9 onto the base. It then checks that HeroStat.hp reaches 0, that hpText shows "0" and that Time.timeScale drops to 0.5, and finally that panelLose appears after a further delay. It never looks at what the lose path persists. Click tracking lives on level.stats, and the "ClickCounter" pref is probably written when the base dies. I want that pinned down on the same run. The other option is a separate test, but that would repeat the whole rocket setup.

Before the rocket spawns, I record three clicks through level.stats.AddClickCount(3). Right after the hp and timeScale checks, and before panelLose shows, I assert that PlayerPrefs.GetInt("ClickCounter") is 3. Checking at that point ties the save to the moment of death, not to the lose panel opening. One thing still needs a look: whether the harness clears PlayerPrefs between tests, so that a leftover value cannot fake a pass. The boss tests are being tidied separately and don't affect this.